The test harness can only capture output from console commands, and it has no way to wait for something that takes a variable number of frames, such as a spinning wheel settling. Tests need to capture output from direct method calls, like ad checks, and to wait on a condition with a bounded timeout.

Today `Game.Run` records the length of `Out`'s string builder, executes each command through `Host.Execute`, and returns the new output. That capture is tied to commands. A test that calls `AdsManager.Instance.CheckShowInsertOverGame` directly cannot get back what that call printed. I am pulling the capture out into a `During(Action)` helper that takes any action, and rewriting `Run` to use it. `Run` then returns the same text as before. This is cleaner than a fake console command for every method.

For animations I am adding `WaitUntil`. It runs `wait 0.03` repeatedly, stops once the condition holds, and stops after 300 frames at most. It then asserts the condition, so a timeout fails the test instead of hanging it. The summary calls this ten seconds. Tests should check two things: the wheel stops and pays the prize under the pointer, and the interstitial output appears only on the second check.